Three behaviours of the time-and-attendance database and schedule code have no tests guarding them. An upgrade that drops a column must still work when that column is the last one in the table, and must keep every row. Opening a database whose stored version is newer than the application supports must be refused with a version error that reports the version found, and no connection may stay open. The tooltip for a long rotary schedule must be cut at a week boundary and end in a "↓" arrow. These need regression tests so they stay correct.

The tests in this class connect to a throwaway database file, change some state and assert on the result. They already cover things like `AllowedRangeEnforcer.DelimitAllowedRange`. They do not cover column dropping during upgrades, refusal of newer databases, or the tooltip formatting of multi-week schedules. I want one focused test for each, all in the existing `Connect(...)` style.

For the column drop, SQLite makes the upgrade code rebuild the table by copying it without the column. A likely slip in that kind of code is an off-by-one or a trailing comma when the dropped column is last. So the test adds an `Extra bit` column with `ALTER TABLE ... ADD COLUMN`, which always places it last. It counts rows before the drop, calls `DropColumn<DbBranch>("Extra")`, then reads the table's `sql` from `sqlite_master` and checks that "Extra" is gone and the row count is unchanged. `NativeEngine` is probably not public, so I reach it by reflection through `typeof(Ws).Assembly`: `CreateInstance` with `Ws.Session`, then the generic `DropColumn` built with `MakeGenericMethod`. That is brittle if the code is renamed, but it avoids widening the engine's visibility only for a test. Whether `DropColumn` and `CreateInstance` have exactly those signatures still needs checking against the engine.

For the version check, I write 29 into `DbSystem.Version`, disconnect, and reconnect with `AutoCreateOption.None` so nothing gets created or upgraded. I expect `InvalidDatabaseVersionException` with `FoundVersion` equal to 29. The part that matters most is `Ws.IsConnected` being false afterwards. A refused open that leaves its session alive would keep the file locked and leave `Ws` half-connected. If the current code throws after the session is established, this test will show it and the connect path will need cleanup on failure. I also need to confirm that 29 really is above the supported version.

For the tooltip, I build a rotary schedule from three weeks of days taken from `NewSchedule`. Each week's dates, including work and meal times when the day is workable, are shifted by seven days per week number so the weeks do not overlap. I then call `ScheduleDescriptor.GetDescriptionFormattedAsTable` with a length-based measure and a limit of 10, split on `Environment.NewLine`, and assert eight lines with "↓" as the last. The comment's arithmetic is that each week takes three lines plus a blank one, so the cut falls at the second blank line. This pins both that the cut lands on a week boundary rather than mid-week and that the arrow marker is present.

No production code should need to change if these behaviours already hold. If one fails, the fix belongs in the engine, the connect path or the descriptor, not in the test's expectations.